War travel cost queries in the cultivation engine lose precision. Path costs are computed in double but cached and stored per cell at a lower precision. A repeated query can therefore return a different cost than the first one, and a route close to the maximum-cost limit can be accepted or rejected unpredictably. Cached and freshly searched answers should agree exactly.

The search runs outward from the target. It keeps each cell's cost in `field.Distance` with a +1 offset, so that 0 can mean "unvisited", and it memoises answers in `metrics.Queries`. The arithmetic runs in double: `cellCost`, `candidate` and the `maximumCost + .0001` check. But three places narrow the result to float: the cached-field shortcut writing the query cache, the `cell == from` write, and the relaxation step writing `candidate + 1` into `Distance`. The relaxation value is then read back as the frontier priority and as `existing`, and later answers are read from `Distance[from] - 1`. Rounding therefore leaks into the result, into the `existing - .0001` pruning, and into whether a cost passes the `maximumCost` check. With the +1 offset, small costs lose even more of their fractional part, and a warm answer can drift from a cold one.

I'll drop the casts so that `Distance` and `Queries` keep full double values. Their element types must then be double. I still need to check where they are declared and what else reads them. A test should run the same query cold and then warm and assert identical costs, including a cost just under `maximumCost`.